The update check fails under Mono in two ways. The updater program won't start when its working directory is the application folder written with backslashes. The update list is always fetched from a fixed hard-coded site. Updates should launch under Mono, and the list should come from the configured site so a local test server can serve it.

In FISImaj2, once an update file is ready, the updater at cheminFISImaj2 is launched through a ProcessStartInfo. Its WorkingDirectory is iSysteme.CheminApplication as is, and that path uses backslashes, including a trailing one. Mono does not start a program in a directory written that way. I can convert every backslash to Path.DirectorySeparatorChar. On Windows nothing changes, and under Mono the path becomes usable. Stripping only the trailing separator would not help, because the inner backslashes would still be wrong. I'll leave a comment saying why the conversion is there.

The list URL is built from a fixed host plus "/majlogiciel/" plus the product name and ".txt". I'll build it from iSysteme.SiteWebDALNERIA instead, which a test can point at a local server on a chosen port. That value should probably have no trailing slash, because I prepend one. Whether its default matches the old host still needs a look. A test should serve a list that offers a newer build and check that the update file lands in DossierFISImaj.